Removing a sandbox in the Sandbox Explorer sometimes closes file areas and the solution even though no solution is open. Once any earlier run of the remove handler saw an open solution, later runs keep acting as if one is open. Each removal should decide from the current state only.

After the handler asks via MessageDialog.OkCancel, and before it checks the result, it sets closeFileAreasAndSolution to true when ScmUtil.GetSolutionDirectory() returns a non-empty path. Nothing ever sets it back to false. The existing comment admits this: once a solution has been open, the flag stays true for every later run of this handler. So after the user closes the solution, a later removal still takes the close-file-areas-and-solution path. The flag's declaration probably sits outside this method, which is why the value carries over between runs.

The simplest fix is to clear the flag to false right before the solution-directory check. I could make it a local instead, but other parts of the handler may read the field, and I would need to check that first. Resetting it in place keeps whatever else reads it working. I also need to rewrite the comment, because it currently describes the stale behaviour.

A test should remove a sandbox with a solution open, close the solution, then remove again, and check that the second run does not try to close the solution.